Several identifiers in the UI scripts are misspelled. The popup hide method on the skin and challenge popups is called HidePoupWindow. The skin window's acquired-skin counter is GeNumberSkinAcquired. The gameplay window has beforeRighTouchtPos and a parameter leftPSB, and it reads a DestoryCount property. The typos make the code harder to search and read, and new calls can easily copy them. Please correct the spellings throughout the project and keep behaviour exactly as it is today. Because these are compile-time names, every caller has to be updated together.

This is a pure rename. In this window, when the skin popup is active in the hierarchy, the code calls HidePoupWindow on it with a callback that deactivates the popup. The StarText and AmountText refresh paths all call the private GeNumberSkinAcquired to fill the "LOCALIZATION_SLASH" string against 9. The logic is fine. Only the names are wrong. I'll rename the method here to GetNumberSkinAcquired and update its three call sites in this file. I'll also switch the popup call to HidePopupWindow. No other behaviour changes, so the slot index mapping, skinID - 1, and the tween timing stay as they are.

The popup rename can't be done in one file alone. HidePoupWindow is public on both UIComponent_SkinPopup and UIComponent_ChallengePopup, so each declaration and every internal call (close, purchase, not-enough-stars paths) has to move together. The same goes for UIWindow_Challenge's caller. The gameplay window fixes are private fields and a parameter, so they stay local. DestoryCount, though, is a property on UserInfo, so that class and anything else that reads it probably need the same rename. I still need to look at those users. I'm not keeping an obsolete forwarding alias. All the callers are in this project, and a single spelling is the point.

A rename carries one risk. A reference that is set up by name rather than compiled, such as a Unity inspector event or a SendMessage string, would break silently. So I'll search for the old strings. For testing, a clean compile is the main check. After that, I'll manually open and close the skin and challenge popups and confirm the acquired-skin count still shows correctly.